This designer file for a listing control in WelneVan.ControlesAuxiliares no longer compiles. The helper controls it builds (buttons, combo box, label, data grid, progress bar) are referenced under WelneVan.ControlesAuxiliares, but those classes are now defined directly in the WelneVan namespace. The designer should instantiate the controls from where they actually live, so the control builds again and keeps the same layout and behaviour in the designer.

InitializeComponent creates every child control with a fully qualified name: the buttons ex_btn_Actualizar, ex_btn_Excel, ex_btn_Ver, ex_btn_OrdenListado and ex_btn_Filtros, the combo ex_cbo_OrdenListado, the label selsaro_Label4, the grid ex_dgv_Listado and the bar ex_pgb_Listado. Each name is prefixed with WelneVan.ControlesAuxiliares. The Selsaro_* controls are now declared in namespace WelneVan; Selsaro_BarraProgreso, for example, sits there as a UserControl with its Total and Actualizar properties. So those prefixes point at types that no longer exist under that namespace. I am only changing the qualifiers to WelneVan.Selsaro_*. I am not relying on using directives, because the designer always emits full names and would write them out again on the next save. The rest of the method stays as it is. That includes the ISupportInitialize BeginInit on the grid and SuspendLayout.

The field declarations further down this designer file probably carry the same old qualification, so they need the same correction or the types will mismatch. Other designer files and code-behind that reference WelneVan.ControlesAuxiliares.Selsaro_* probably need the same sweep too. The class itself stays in WelneVan.ControlesAuxiliares, so it sees the parent namespace's types. The check is that the project compiles and the form opens in the designer without errors. The grid's BeginInit/EndInit pairing also has to keep working once ex_dgv_Listado resolves to the relocated Selsaro_DataGridView.